The receipt design page's footer notes read awkwardly. The size note quotes the largest 58 mm size as a bare number instead of its name, and the footer note's wording about characters per paper is unclear. Both notes should read in plain terms and describe the footer limits correctly.

In ReceiptDesignPageViewModel the footer size note is filled from a dictionary of placeholders. "two80", "two58" and "three80" are column counts, which reads fine. "largest58" is also a number taken straight from ReceiptTextSizes.Largest(FooterNarrow), but the sentence means a size. So the note ends up naming a size by its index. I want it to say "Large" instead, so I'll look up this.SizeNames() at Largest minus one. That assumes the sizes are 1-based and that SizeNames is ordered the same way, which I still need to confirm. I'll also reword the footer note template, whose resources probably live in another file.

The existing test checks the phrase "each fits 48 characters on 80 mm paper, 32 on 58 mm", and that phrase is going away. The test should check the new "lines of up to 32 characters" wording in FooterNote. It should also check that FooterSizeNote ends with "at Larger 16 on 80 mm; 58 mm paper prints Larger as Large.", so the size name appears where a number used to be. The MaxLength check on the text boxes stays as it is.